Two test classes each build their own temporary PNG in much the same way: clear a white picture, paint its left columns black, save it to the temp folder. Only the sizes and file name differ. One shared way to make such a picture is wanted, so the drawing code lives in a single place.

Right now ImageLoadsAPictureTurnsItAndGivesItsOneBitBitmap draws a 40 by 20 white bitmap with a 20-wide black band on the left and saves it as qlabel-test.png in the temp path. PrintSendsEachItemsCommandsToThePrinter in the other test class does the same thing inline at 20 by 10 with an 8-wide band, saved as qlabel-print.png. I want to turn the first copy into an internal static helper on this class. It takes width, height and blackWidth, fills the black rectangle across the full height, and returns the file path. The print test can then call ItemTests.WritePicture and drop its System.Drawing, Imaging and IO usings.

I could put the helper in a separate fixture class. A static method on this class is smaller, though, and internal is enough because both classes are in the same test project. Both callers will now write to qlabel-test.png. That seems fine as long as xunit does not run the two classes in parallel against that one path. I should check that, or rely on the load test deleting the file right after loading it. Existing assertions should still pass, since each caller gets the same picture as before.